Encoder annotations on message fields give their wire type as bare integers, such as DeviceType = 3, 4, 22 or 10. A reader can't tell which encoding each number means without looking it up, and typos go unnoticed. Every DeviceType in the message classes should name its encoding, like LONG_TYPE, ULONG_TYPE or TIMESERIAL_TYPE. The encoded bytes must not change: each field has to keep exactly the numeric type it has today, and the Order, Exclude and MaskOf settings stay as they are.

In AnalogSamplerValue, every field carries IEncoder(Exclude = true) together with an IEncoderP that gives an Order and a raw DeviceType. Five of the nullable int fields use 3. unconfirmedEventCounter uses 4, and a doc comment says so. The same pattern runs through the other message classes. There 22 and 19 are used for DateTime fields, 10 for the 64-bit status masks, and 1, 2, 14 and 20 for other kinds. The numbers only mean something if you know the mapping.

I'll use the named constants on encode.IDeviceType: 3 becomes LONG_TYPE and 4 becomes ULONG_TYPE. Replacing each literal with the constant of the same value keeps behaviour identical, and since only the constant names change, the Order values and the Exclude flags stay as they are. This file uses fully qualified encode.annotation attribute names and has no using for GalviNia.encode, so I'll write encode.IDeviceType.LONG_TYPE in full rather than add an import. Other files that already import GalviNia.encode.annotation can add using GalviNia.encode and use the short form. The doc comment on unconfirmedEventCounter still speaks of "DeviceType 4" and "3". It stays accurate but would read better with the names, so it's probably worth a look.

The main risk is mapping a number to the wrong constant. I need to check that LONG_TYPE is 3 and ULONG_TYPE is 4, and do the same for TIMESERIAL_TYPE, LONGLONG_TYPE and the others. A good test encodes and decodes a sample AnalogSamplerValue and a status message and compares the bytes against the current output, so an accidental type swap shows up.